Some coordinate conversions give wrong results for ordinary inputs. Degree values like 10.35 or 8.7, which are whole minutes, probably come out with a seconds part just under a whole number or a rolled-over minute. NMEA values whose minutes are below 10 probably lose their leading zero, or are read wrongly when parsed. These strings go into logs and messages, so they must be exact and stable.

The existing tests only use friendly values: 48.12 for GradToGradMinSek, 4807.038 for NmeaToInt, and 2887.5 minutes for DoubleToNmea. Those hide two likely weak spots that I still need to confirm in the code. The first is floating point. 10.35 and 8.7 are not exact in binary, so taking fractional minutes and seconds by subtraction and truncation probably gives something like 20 minutes and 59.999 seconds, or 60 seconds. GradToGradMinSekNnn(8.7) should give "84200000" and GradToGradMinSek(10.35) should give "10°21'0.000\"". The fix is to round at the finest unit first and then split into degrees, minutes and seconds, carrying upward. Nudging the value with an epsilon would only move the problem to other inputs. The second spot is minutes below 10. DoubleToNmea(2880.028, true) must pad the minutes to two digits and give "4800.02800,N". NmeaToInt("4801.005", "N") must give 2881005 and must not trip over the "01" minutes field.

The tests should pin these exact strings and integers, alongside the current cases, which must keep passing. Nearby helpers such as MinutenToNmea probably share the padding logic and deserve a look. The rounding fix must also carry up when seconds round to 60, so that no output ever shows 60 seconds or 60 minutes.